In the value-pack processing of DiscountsManager, the local variable holding the selected value pack is named `discountStart`. That name suggests a timing or start event rather than the value pack being turned into a discount, which misleads readers. Rename it so it clearly reads as the chosen value pack.

In both places where value packs are processed, the code gets the available items from SequenceValuePacks.FindAvailable(this). If any exist, it picks one with SelectNext, stores it in a local called `discountStart`, and passes it to CreateValuePackDiscount. It then logs and returns. The value is a Discount.ISequenceItem taken from the value-pack sequence, so `discountStart` misdescribes it. It reads as if it were a start time or trigger. I'm renaming it to `valuePack` in both blocks so the name matches the sequence it comes from and the method it feeds.

This is purely a local rename inside two separate `if` scopes. The names don't collide and behaviour does not change. The type, the calls to SelectNext and CreateValuePackDiscount, the log text and the early return all stay the same. The two blocks are near-duplicates, and I could pull them into a helper. I'm leaving that for a separate change to keep this one trivially reviewable. No new test is needed beyond confirming the existing value-pack tests, if any, still pass.